The printing code still builds its invoices, delivery notes and VAT registers on the classic MigraDoc and PdfSharp libraries. The rest of the solution is moving to the Core editions of these libraries. Until these print routines follow, the project cannot drop the old packages, and mixing both sets of libraries is not workable. The print class should produce the same documents on MigraDocCore and PdfSharpCore as it does today: the same layout, the same logo, the same table column widths and alignments, the same borders.

Today the class imports MigraDoc.DocumentObjectModel, its Tables and Styles namespaces, MigraDoc.Rendering and the PdfSharp namespaces. It also aliases PageOrientation to MigraDoc's Orientation. Throughout the body it spells out fully qualified names. There are many MigraDoc.DocumentObjectModel.ParagraphAlignment.Left, Right and Center settings for columns and cells, MigraDoc.DocumentObjectModel.Colors.Black for table borders, and MigraDoc.DocumentObjectModel.Shapes.Image and WrapStyle.Through for the logo. The two product-table builders, CreaTabellaProdotti and CreaTabellaProdottiresoFornotire, return MigraDoc.DocumentObjectModel.Tables.Table. All of these stop compiling once the old packages are removed, so every one must point at the MigraDocCore and PdfSharpCore namespaces instead.

I will keep the fully qualified style rather than collapse it onto the imports. The file also imports System.Drawing, because it uses a Bitmap to read the logo's pixel size, and names like Image and Color would then be ambiguous. The explicit qualification is what avoids that today. Swapping the prefix is the smallest change that keeps the code readable and leaves the compiler no choices to make. The PageOrientation alias stays, retargeted to MigraDocCore's Orientation, so code using it needs no edits.

The one real API difference in this file is the logo. The classic par.AddImage accepts a file path. In MigraDocCore it probably expects an image source object instead of a string. I need a small helper that turns the path in immagine into whatever AddImage wants, and I call that at this site. Measuring the logo with new Bitmap(immagine) from System.Drawing stays as it is. The sizing logic then keeps working: LockAspectRatio set to True, Height set to logoH, wrap style Through. The image source likely needs a process-wide setup for reading files, which is worth confirming before relying on it.

Edge cases centre on the logo. If the file is missing or unreadable, the helper and the Bitmap constructor should fail the same way they do now rather than silently render nothing. That failure behaviour is worth a look. Unit conversions matter too. Column widths go through Unit.FromPoint, and the comments fix the arithmetic: 35 + 55 + 55 + 300 + 90, or 280 + 25 + 35 + 55 + 50 + 30 + 60, equal 535 points between the 30-point margins on a 595-point page. Those values must come out identical. Elsewhere Unit.Mm has become Millimeter, so any similar property renames could surface here. Rendering still goes through rend.PrepareDocument() and RenderObject onto an XGraphics from PdfSharpCore.

Other files have to move in step. StampaDaLayout and its product-detail partial now take PdfSharpCore.Pdf.PdfDocument and PdfSharpCore.Drawing.XGraphics. StampaRegIvaAcq builds its table with MigraDocCore types. The project references must swap packages too. Any caller passing PdfSharp objects into these classes needs the same treatment, and I should still search for leftovers.

For testing, I would generate each kind of document through this class with a known logo. I would check that a PDF opens, that the logo keeps its aspect ratio at the configured height, and that the headed tables keep their heading rows and borders. A comparison of text positions against a reference PDF from the old libraries would pin down that alignments, the 535-point table widths and the totals rows are unchanged. In particular, the grand total should still be taxable plus tax plus expenses.